Several places in the jitter texture and flare code write float division with a redundant cast on an integer literal, such as `j / (float)5`. This clutters otherwise simple arithmetic. Tidy these expressions into the plain float-literal form without changing any computed value.

In `FlareProperties` and `JitterTextureFlares`, the curve sampling loop computes `correctionCurve.Evaluate(j / (float)5)` for j from 0 to 5. The cast only forces float division. Writing `j / 5f` does exactly the same thing, because an int divided by a float literal is promoted to float. The samples stay 0, 0.2 … 1, so the fingerprint sum is unchanged. That matters: any edit to the fingerprint would mark textures as changed or hide real edits.

The same pattern shows up elsewhere, and I'll clean it up there for consistency. In `JitterTextureVignette` the change is identical. In `HSV.FromAhsb` it becomes `alpha / 255f`. In `JitterTexture` the step `1f / (float)256` becomes `1f / 256`, since the numerator is already a float. In `NumberDigitPanel` I keep `(float)values[0]` and drop only the second cast. I'm not changing the expressions' structure, only the casts. A test could assert that the fingerprint for a fixed curve is the same value as before.